Method entry and exit tracing throughout the codebase goes through a class called TelroNo. The name is unclear and says nothing about what the class does. We want every tracing call to use a class whose name plainly says it logs, so readers understand these calls at a glance.

In this form's EditConfiguration and InitializeConfiguration, each method starts with TelroNo.EnteringMethod and ends with TelroNo.ExitingMethod. The same pattern appears in editors, forms, SharePoint and Basecamp implementations, and dispose paths. Some places also use the ExitingMethod overload that takes a message, or LogException. The only problem is the name. The call sites and the tracing behaviour are fine, so I am renaming the class to Logger and leaving every call's arguments and position as they are. A wrapper or alias that keeps TelroNo would leave two names for the same thing, so I am not doing that.

This rename has to reach every caller, including fully qualified uses such as MeldaNo.TelroNo, which becomes MeldaNo.Logger. The class declaration itself needs renaming too. The build should then fail on any reference I miss. I still need to check whether any reflection or configuration refers to the type by its string name. No new behaviour needs a test. A clean build plus the existing tests running as before should be enough.